The scaler's corner spheres work out their own unit-cube corner positions with bit tricks on the loop index, and they hard-code the count as eight. They should take their corners from the cube-vertex definition the rest of the scene code shares. That keeps the handles lined up with the volume they scale and keeps them from drifting if that definition changes.

Right now the constructor allocates eight spheres and sets each sphere's localPosition to ((i & 1) - 0.5, ((i >> 1) & 1) - 0.5, ((i >> 2) & 1) - 0.5). That produces a valid set of unit-cube corners. But the ordering is private to this loop, and both it and the count of 8 are duplicated rather than shared. Backend._cube_vertices already describes the cube, so I'll size _spheres from Backend._cube_vertices.Length and place sphere i at Backend._cube_vertices[i].

Index i then refers to the same corner here as in Backend. The "Corner i" names follow from that. I still need to check that Backend's vertices are centred, half-extent 0.5 local coordinates, because the parenting and lossyScale compensation assume that. I also need to find any code elsewhere that indexes _spheres by the old bit order. A test should create the scaler and check that each sphere's localPosition equals the Backend vertex at the same index, and that the sphere count matches the array length.